Snippet references are often written as assembly names rather than file paths, and the compiler needs a real file for each reference. Today there is no reliable way to turn a name that lives in the global assembly cache into its path. Such references should resolve to the installed file, so that snippets and common code referencing them compile instead of failing.

I need to ask fusion for the location of an assembly in the GAC by its display name. The obvious alternative is to load the assembly with Assembly.Load and read its Location. That loads it into the Visual Studio process for good and pins the file, just to learn a path. Querying the assembly cache directly returns the path without loading anything. So I am declaring the fusion IAssemblyCache COM interface and its ASSEMBLY_INFO struct in the MideDex.VisualCommander namespace, next to the existing code in this file.

Only QueryAssemblyInfo is called, but COM dispatches by vtable slot. All five methods therefore have to be declared in fusion.h order, and a missing or reordered method would call the wrong slot. Every method is PreserveSig, so a failure HRESULT, such as an unknown name or a buffer that is too small, comes back as an int the caller can test instead of throwing. The caller sets cbAssemblyInfo to the struct size and supplies a path buffer with its length in cchBuf. A name that is not in the GAC has to fall back to normal reference handling without breaking compilation. The factory that creates the cache object (CreateAssemblyCache in fusion.dll) still needs a look, and so does the code in the reference handling that uses it. A test should check that a framework assembly's display name resolves to an existing file and that an unknown name yields a failure code rather than an exception.